After stopping the miner listener and starting it again, it can misbehave. A stop issued right after a start is sometimes ignored, so the listener keeps running. After a restart, the old listening thread can survive, end up reading from the new socket, and report the same device twice or never stop. Stop and restart should be reliable in any order and at any speed: one active listener after a start, none after a stop, and each listener's socket released when it ends.

Today the listener thread sets `thread_run = true` itself at the top of `ThreadMain`. Run does not set the flag; it stores the callback, creates and starts the thread, and sets `is_detect`. If Close runs before the new thread is scheduled, the thread sets the flag back to true and never stops. The thread also goes through the `this.socket` field for every `ReceiveFrom`. When a later Run assigns a new socket to that field, an older thread that is still looping quietly switches to the new socket, so two threads drain the same port. The old thread's loop condition, `thread_run`, is true again, so nothing ends it.

I will set `thread_run = true` in Run, before `t.Start()`. That way a Close that follows sees and clears the flag the thread will check. Inside `ThreadMain` I capture the socket in a local variable and use only that local for Bind, ReceiveFrom and Close. The loop then also requires `socket == this.socket`, so a thread whose socket has been replaced leaves on its next pass. A separate generation counter or a per-thread cancellation object would also work, but the socket reference already identifies each run, so comparing it is the smallest change. When the loop exits, the thread closes its own socket. A second close of a socket that Close probably already disposed should do no harm, but I still need to check what Close does.

An old thread blocked in ReceiveFrom only wakes when its socket is closed or a datagram arrives. Any exception there is logged and the loop re-checks its condition. The Bind failure path keeps closing the local socket and returning. A test should cover two cases: Close immediately after Run, which must leave no receiving thread, and Run, Close, Run, after which exactly one thread delivers callbacks.